In the data wizard, pressing Next on the last page closes the dialog only when that page is the designated finish page. If the last page is not the finish page, Next does nothing sensible. A wizard whose pages run out should finish there. Separately, the first-load focus fix can index outside the page list and should not fail.

When the requested page is 0, which means "next page", the navigation code checks whether curPage equals FinishPage and, if so, closes the dialog. On a modal form this happens by setting DialogResult, which then runs FormClosing for every page. The problem is a wizard where FinishPage is not the last index. Pressing Next on page numPages - 1 falls through to the ordinary advance, which probably tries to step past the end. I plan to treat the last page the same as the finish page, so the condition becomes curPage == FinishPage or curPage == numPages - 1. Clamping later in the advance logic would leave the user stuck on the last page with no way to finish, so I won't do that.

In the first-load focus handler, wizardPages[curPage].Focus() assumes curPage is valid. With no pages, or before a page is selected, it can be out of range. I'll guard the call with curPage between 0 and numPages - 1. Tests should cover two things: Next on the last non-finish page closes the wizard, and first load with zero pages does not throw.